The session-object listing helper writes session keys and values straight into HTML. When a key or value contains characters such as <, & or quotes, the page renders them as markup or breaks the Detail link. The listing should show these values as literal text.

For each session entry the method builds one line of the form "lp | s | key | v </br>". When a detail URL is set, lp is an anchor whose href is sesssionObjectDetailUrl plus "?key=" and the raw key. The text fields s, key.ToString() and v are appended as they are. Any markup characters in them become part of the HTML. A quote in the key can end the href attribute early. The fix belongs at the point where the strings are written into HTML. I will HTML-encode the three text fields with HttpUtility.HtmlEncode. I will encode the whole detail URL with HttpUtility.HtmlAttributeEncode, because it goes inside a quoted attribute. I will not encode lp itself, since it is markup that this method builds on purpose.

Encoding the attribute does not change the query string the browser ends up with. The comment saying the key is inserted without URL encoding still holds, and URL encoding is a separate question I may look at later. A null v should still produce an empty field. A test should use a key and a value that contain <, & and a double quote. It should check that they appear escaped in the text fields, and that the href stays one well-formed attribute that decodes back to the original URL.